The method that finds elements sharing the picked element's field values is hard to follow. Its working lists are named list, list2, list3 and list4. One local is called totalSections even though it holds an ElementId read from a parameter. Several one-use temporaries add noise around the parameter switch. A reader cannot tell which list is a per-element signature, which is the picked element's signature, and which is the result. I want the locals to have meaningful names and the needless temporaries gone, while keeping exactly the same element matching and the same returned ids.

The method builds a string "signature" for each element in initialFabProObjects. For every name in fieldNames, it adds one of three things. The first is the dynamic holes properties from GetDynamicHolesProperties. The second, when the element is a FabricationPart, is a "Name: Value" text per dimension from DimensionModel_Revit. Otherwise it adds the parameter's value as a string, chosen by StorageType: ElementId, String, Double or Integer. These lists go into a dictionary keyed by BIMProElement_Revit, and they are appended when the key already exists. The method then looks for the entry whose Key.Id equals Id, takes its list, and removes that entry. It returns, as ElementIds, every remaining key whose list is set-equal to the picked one.

Nothing here is wrong in behaviour. The problem is that the names hide this flow. list is the per-element signature. list2 holds the fabrication dimension texts. list3 is the picked element's signature. list4 collects the matching ids. totalSections is a misleading name for an ElementId. I will rename them to signature, dimensionTexts, pickedSignature and sameIds. In the StorageType switch I will inline the temporaries, so each case adds the converted value straight to signature. I will also fold the num3 conversion into the ElementId construction.

I am deliberately not restructuring further, even though the code invites it. The explicit GetEnumerator/MoveNext loops could be foreach loops. The dictionary lookup could be TryGetValue. The final filter could be LINQ. Any of those would touch control flow, and the enumerator5 loop in particular depends on calling Remove and then breaking right away. That is only sound because enumeration stops at once, as the existing comment explains. A rename-only pass keeps that ordering exactly as it is and keeps the review trivial. Restructuring can come later as its own step.

There are a few details I must not disturb. The comparison uses a HashSet built from pickedSignature with SetEquals, so order and duplicates are ignored. I keep that as is. AsString can return null, and it is still added as is. The double and int ToString calls stay culture-default, exactly as now. The Convert.ToInt32 on Key.Id stays in the same place. The fall-through for non-fabrication elements, documented in the existing comment, must stay untouched.

One rename needs care. I want the final foreach variable to be keyValuePair rather than keyValuePair2. The while loop over enumerator5 already has a keyValuePair local. C# rejects a name that clashes with one in an enclosing scope, but sibling scopes are fine. I need to confirm that the earlier keyValuePair is declared inside that while body and not at method level. If it is, the compiler accepts the reuse. Nothing outside the method changes, because the signature and return type stay the same. I expect no callers to need updates, though a quick search for references does no harm.

For verification, a characterization check is the right target. Take a set of elements where two share identical parameter values under the chosen fieldNames and a third differs. The result should contain the id of the matching element, should exclude the picked element itself, and should exclude the different one. A fabrication part case should confirm that dimension texts still drive the match. Because this needs a Revit document, it will probably be a manual run in Revit alongside a clean compile, rather than an isolated unit test.